The task-pane view model is cluttered with noise that makes it harder to read and review. Nearly every hop to the UI thread wraps its lambda in an explicit `(Action)` cast and an extra pair of parentheses, even though the helper it calls only accepts an `Action`. The active-workbook lookup also stores its result in a local only to return it on the next line. I want these redundancies gone so the file reads cleanly, with no change to what runs on the UI thread, in what order, or with what status messages.

Today every UI update in the view model goes through `RunOnUi(Action action)`, and each call site spells the argument as `RunOnUi((Action)(() => ...))`. This covers log refresh, the diagnostics export and its `SaveFileDialog`, the on-demand environment diagnostics, the preview placeholders and page loading, OCR and table extraction results, search results, and `SetBusy`. The cast adds nothing here, because the only parameter type is `Action` and a parameterless lambda converts to it directly. Separately, the active-workbook getter assigns `ThisAddIn.Instance?.Application?.ActiveWorkbook` to `wb` and then returns `wb`.

The fix is mechanical. I drop the cast and its wrapping parentheses at each call site and leave the lambda bodies exactly as they are. For the workbook getter, I return the null-conditional chain directly inside the same try/catch. The catch still returns null, and the comment about a missing or unreachable workbook still applies.

Before dropping the casts, I need to confirm that `RunOnUi` has no other overloads in the class or in a base type, such as one taking `Delegate`, `Func<T>` or `Func<Task>`. Several of these lambdas are assignment expressions like `() => ServiceStatus = "..."` or `() => item.IsLoading = false`. Such a lambda has a value, so it could also bind to a `Func<string>` or `Func<bool>` overload if one existed. In that case removing the cast would either fail with an ambiguity error or quietly pick a different method. If `RunOnUi(Action)` is the only candidate, overload resolution is unambiguous and the generated calls are unchanged. That check is the one real risk in this cleanup.

I also keep the semantics that some comments depend on. The export path says `savedPath` is only safe to read because `RunOnUi` blocks until the dialog closes. I am not touching the body of `RunOnUi`, so whatever blocking behaviour it has now stays the same. The same holds for the closures that capture `item`, `report`, `result`, `text` and `isTimeout`: they capture the same variables as before. The ternaries inside the OCR lambdas keep their precedence, since the assignment still takes the whole conditional as its right-hand side once the outer parentheses are gone.

The same tidy-up goes along with related edits elsewhere, such as shortening fully qualified names and inlining single-use locals in the services and in `ThisAddIn`. None of that requires anything from this file. I leave other structure alone, including the semaphore-bounded page loading, the cancellation checks and the `finally { SetBusy(false); }` blocks. This keeps the change a pure readability pass.

For verification, the main check is that the project still compiles without ambiguity errors. After that, I want a quick manual pass or existing tests covering the visible effects. The log list should still show the newest entries first, and search should still show "Aucun résultat pour cette recherche." when results are null. The busy flag should clear `ProgressPercent` on release, and a failed first page load should still set "Impossible d'afficher le document PDF." while later pages only stop loading. The workbook getter should still return null when no workbook is open.